When a worksheet has a blank row between data rows, the reader drops rows at the end of the sheet. Data after a gap should still be read, with the gap closed up, so that no rows go missing from the dataset.

The sheet reader loops j from 0 to PhysicalNumberOfRows and fetches GetRow(j + FirstRowNum), skipping nulls. PhysicalNumberOfRows counts only the rows that exist. When a row in the middle is missing, that count is smaller than the span from FirstRowNum to LastRowNum. So the loop stops early. Each gap costs one trailing row. With rows 0 and 2 present, the count is 2, the loop looks only at indices 0 and 1, and row 2 is never read.

The bound should be the real span instead: run j while it is at most LastRowNum minus FirstRowNum. The null check stays, so gaps are still closed up. I also need to update the comment above the loop.

A test should build a workbook with rows 0 and 2 and assert that the first variable reads 1.0 then 3.0. That pins down both points: the row after the gap is read, and the gap adds no empty entry.